Looking up a variable by id with Variables.GetVariableById only works for variables that existed the first time any lookup ran. Variables created afterwards come back as null. Lookups should find variables made at any time and return null once a variable has been destroyed.

Right now the lookup calls InitDictionary, and that fills variableDictionary only when it is null. After the first lookup the dictionary is never rebuilt. A variable created later misses, and the KeyNotFoundException is caught and turned into null. A destroyed variable stays in the dictionary. Its entry compares equal to null through Unity's object equality, but it is still the stale entry. I could rebuild on every call, but that repeats the full scan even for hits. Instead I keep the cache and throw it away only when it can't answer well: the id is missing, or the stored entry is null or destroyed. Then InitDictionary rebuilds it. A hit on a live variable still costs two dictionary reads.

A miss now always causes a rebuild, so repeated lookups of an id that truly doesn't exist scan each time. I accept that cost. A null id is still mapped to the empty string first. The parameter lookup has the same never-refresh cache, so I fix it the same way, and I update the doc comments on both dictionaries. Tests should create a variable after the first lookup and find it. They should also destroy one and get null back. A matching test covers parameters.